The entity classes in PelbeRex.Data.SqlClient, such as MessageType, PayAccountType, PackageStatu and TimeOutOrdersSellerDecision, still point at the Entity Framework types under System.Data.Objects.DataClasses. The data layer is moving to the Entity Framework 6 stack, which keeps those types under System.Data.Entity.Core.Objects.DataClasses. Until the entities move too, they do not line up with the new framework. Every entity should build against and be tracked by Entity Framework 6. Mapping, nullability rules and change-notification behaviour must stay exactly as they are today, so callers notice no difference.

The MessageType entity is a classic ObjectContext-style class. It derives from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "MessageType". Each scalar property carries EdmScalarPropertyAttribute. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. All of these are spelled with fully qualified global::System.Data.Objects.DataClasses names. Nothing here depends on a using directive, so every occurrence has to be spelled out again.

The cause is the framework move. In Entity Framework 6 the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses. A context from the new stack probably does not treat a class derived from the old EntityObject, or marked with the old attributes, as one of its own entities. The two sets of types only share simple names.

I could add using aliases, or keep both assemblies referenced. The classes already use global:: fully qualified names throughout, though, so the consistent fix is to rewrite each qualified name to the new namespace and change nothing else. Keeping both stacks side by side would invite exactly the mismatch I am removing. Converting the entities to plain classes under a DbContext would be a much larger change in behaviour, and it is not what is needed now.

Every piece of behaviour must survive untouched. The ID setter keeps its inequality guard and still calls ReportPropertyChanging before the write, as its comment requires. The nullable flags passed to SetValidValue stay as they are: true for Code, EnName, Remark, ThName, IdName and VNName, and false for CnName. The comment on CnName says that a null throws ConstraintException after ReportPropertyChanging has run and before the field changes. I want that to hold under the new StructuralObject as well. The overloads that take no flag, for int, byte, DateTime and Guid, should likewise return the value unchanged. The comment on CreateOn says the value keeps its DateTimeKind with no conversion. The EntityKeyProperty and IsNullable arguments on the attributes, and the NamespaceName and Name on the entity attribute, keep their current values, so the link to the conceptual model is unchanged.

The other entity classes in the same namespace need the identical rewrite; PayAccountType, PackageStatu and TimeOutOrdersSellerDecision are among them. Beyond the entities, the ObjectContext-derived class, any association or relationship attributes at assembly level, and the project references probably also need moving to the EF6 package. I still need to look at those. If any leftover reference to System.Data.Objects remains, the mix will fail, so I will search the whole project for it.

A test should pin down several things. Each entity must be materialized and tracked by the EF6 context. Setting a property to a new value must mark it modified while keeping the old value as the original. Assigning null to CnName must throw ConstraintException and leave the field unchanged. Assigning null to a nullable string such as Remark must store null. Setting ID to its current value must not report a change. A round trip with DataContract serialization should also confirm that the DataMember and IsReference behaviour is unaffected.